Enchant costs never resolve. The enchant-cost repository starts with an empty table, and nothing fills it from the EnchantCostCSV data. Every cost lookup returns null and HasData stays false. Enchant screens and logic cannot show or charge the cost of an enchant step. The repository should be filled from the EnchantCostCSV table when it is first needed, so that a lookup by (EnchantLevel, EquipmentGrade) returns the configured currency and amount.

Today `costTables` starts empty, and `Find` just does a `TryGetValue` on it. Since nothing loads the dictionary, every key misses and `Find` returns null. The class already derives from `SQLiteRepository` and has an `onTheFlyCompleted` flag. So the natural fix is to override `OnTheFly` and have it read the rows from `Battle.SqliteStore.Instance.Query<EnchantCostCSV>()`, rather than building a separate eager load path. `Find` then calls `OnTheFly()` first, which makes the first lookup fill the table.

There are a few edge cases. If the query returns null, probably because the store isn't ready yet, I return without setting the flag, so the next call tries again. Rows that are null or fail `IsValid` are skipped. Duplicate keys from `GenerateKey()` keep the first row instead of throwing on `Add`. Each row's `CurrencyType` is cast to `Assets.GameClient.Script.Base.CurrencyType`, and its `Amount` is copied into an `EnchantCostTable`. The class summary also needs updating so it no longer says the store stays empty.

A test should pin down several things:
- A `Find` on a known (level, grade) returns the CSV's currency and amount.
- An unknown key still returns null.
- A null query result leaves the repository able to load on a later call.
- Invalid or duplicate rows don't break the load.

I still need to check whether `HasData` reflects `costTables` after loading.